When the swim action sends a character through a door or transfer point, the entry mode switch compares the door's mode against a separate `TMode` enum cast to int. That is not the set of entry modes the door returns. A walking, diving or crouching entry can fail to match, or match the wrong branch, so the character is not transferred or arrives in the wrong physical state. The swim action should read the door's entry mode the same way the other door-using actions do.

Today `CAUNadar` switches on `pInfoTransfer.GetModoAlEntrar()` and compares it with `(int)TInfoPuerta.TMode.CAMINANDO`, `NADANDO` and `AGACHADO`. The `NADANDO` label leads to the diving branch: it checks `ModoBucearValido` and transfers with `FST_BUCEANDO`. So the enum names do not even describe the branches they guard. Nothing shows that the numeric values of that enum match what `GetModoAlEntrar` actually returns. The key-door action is being moved to switch directly on `TInfoPuerta.ME_BUCEAR` and `ME_NADAR`. That tells me the door's entry modes are probably meant to be read through those `TInfoPuerta` constants.

I'll compare directly against the same `TInfoPuerta` constants: `ME_ANDAR` for walking, `ME_BUCEAR` for diving and `ME_AGACHARSE` for crouching. This keeps one vocabulary for door entry modes across the actions. It also removes the casts that hid the mismatch. Another option is to keep the enum and fix its values. That would leave two parallel definitions that can drift apart again, so I'd rather not. The branch bodies stay as they are. Walk and crouch always transfer. Dive transfers only if `ModoBucearValido` returns non-null, and otherwise calls `IniciaDesactivacion(TMotivoDesactivacion.FIN_ACCION)`.

The switch has no default. Any other mode, such as a swimming entry, leaves `bHaTransferido` false and does nothing here. How the caller handles that still needs a look. `TInfoPuerta.TMode` may still be referenced elsewhere, so I should check that too. A test should set up a door with each entry mode. Walk should end in `FST_ANDANDO` and crouch in `FST_AGACHADO`. Dive with a valid destination should end in `FST_BUCEANDO`. Dive with an invalid destination should make no transfer and deactivate the action.